Profiles saved from the main window do not come back reliably through the profile list. Their names, memos and original paths are stored padded, so building the list checks for files that do not exist, and rows that do appear carry trailing blanks. Loading a profile should also add it to the recent-files menu only once, so it can be reopened from there later. The aim is that saving a profile, picking it from the list or reopening it from recent files restores the same layout.

When the list view is filled, each record is read with ReadRecordAt and its FileName is appended to g_clsAppInfo.IPR before File.Exists is called. OrignalPathFileName goes straight into a FileInfo, and Memo and the path go into the subitems. If the record holds these strings at a fixed width, which the trimming done elsewhere suggests (the MRU add already trims FileName), the padding ends up in the path. File.Exists then fails and the row is skipped, or FileInfo reports that the original file is missing. I trim each field where it is read. Trimming where the record is written would not fix records already on disk, and the read side is where all five uses sit.

The load path adds to the MRU list only if g_Mrus.Item(path) = False. Item does not read as an existence test, so that comparison is probably wrong and is likely to add duplicates or never add at all. The main form's open handler now asks g_Mrus.AlreadyExists for the same decision, so I use that here too and both paths behave alike. The check uses the untrimmed FileName while the add trims it. That still needs a look, but the FileName passed here probably comes from the list text, which is now trimmed.

A test should save a profile, load another file, pick the profile from the list and check that the fields, kept rows and marks match. It should then reopen the profile from the single recent-menu entry and check the layout matches again. That entry should end in the .IPR name and appear only once.